The people directory data code is hard to read in a couple of places, and the next person to touch it will struggle. In the loop that builds the people picker table, the boolean that decides whether a searched person gets added is just called "flag", so its meaning isn't obvious. Two methods that fetch SharePoint list items store the result in a throwaway local only to return it on the next line. Please clean these up for clarity without changing behaviour.

In the picker-building code, I walk every row of dtSearchedPeople and compare its account name against each row of dtManagedPeople. A boolean starts true, turns false whenever the account name matches a managed entry, and gates whether a new row goes into pickerTable. After each searched row it is reset to true. The name "flag" says nothing about any of that. Since the managed people list seems to hold people who should be left out of the picker, I'll call it isNotHidden. That's probably the right reading, but I should confirm it against how the managed list is used elsewhere. I'm leaving the control flow, including the reset after each outer iteration, exactly as it is, because this is meant to be a rename and nothing more.

The query method builds an SPQuery from the list's default view, filters on DataSource, and restricts ViewFields to AccountDisplayName. It then assigns objSPList.GetItems(objQuery) to objSPListItem and returns that local. I'll return the call directly and drop the variable. The other data file has the same pattern with propertyList.Items. Its comment about the root web staying open stays where it is, because the returned items are still read after the method returns, and that doesn't change.

None of this should change behaviour. A test should still confirm that a searched account already present in the managed list is left out of the picker table, that others are added with both account and user name, and that the queried items come back unchanged.